When the XProtect access plugin's retry policy is given a cancellation token that is already cancelled, it should throw an OperationCanceledException right away, without running the operation even once. Today that is not guaranteed. Cancelled reconnects and fetches should stop cleanly, with no extra call to AMS.

The retry-forever policy comes from Policy.UseExceptionPolicy(...).RetryForeverPolicy(pause), and its ExecuteAsync takes an operation, a second argument (null here) and a CancellationToken. A retry-forever loop probably only checks the token between attempts or while waiting out the pause. In that case an already-cancelled token still lets the first attempt run. Shutdown and disconnect paths pass cancelled tokens in exactly this way. The ConnectionManager reconnect delay now honours its token, and ConfigurationManager stops swallowing OperationCanceledException. So the policy must also treat cancellation as coming before the first attempt.

The fix is to check the token before the first run, not only after a failure. The policy's code still needs a look to place that check. I use a zero pause so the test does not depend on timing. The test counts calls to the operation. It should pin down two things: ExecuteAsync throws some OperationCanceledException (ThrowsAnyAsync, so a TaskCanceledException also passes), and the call count stays at 0.